The PvP summary cannot show a proper card for each player. A player's record carries an id, class, guild name, login time and per-class level and gear score, but no display name and no list of the equipment the hero wears. As a result, matched opponents cannot be described by their nickname or gear. We want each player's card to list, in order, name, class, level, gear score and guild, followed by the name of each piece of equipment.

Today EWPlayerInfo holds _id, _class, _guildName, _lastLoginTime and the per-class _tablePlayerProfile entries with _currentLevel and _gearScore. It has nowhere to put a nickname or the hero's gear. The matchmaking side now parses opponents from the server with "nickname" and an "equipment" array of id plus evolution_level. That data needs fields on the player record. So I'm adding a Nickname string and a list of small equipment entries, each holding the item id and its evolution level. The list is initialized so that code filling it, or iterating an empty one, never hits null.

The card text goes in a static GetPlayerInformationForPVP that returns lines. This keeps the UI from reaching into _tablePlayerProfile directly. Level is read from _tablePlayerProfile[_class]._currentLevel, not from CurrentLevel. CurrentLevel only reflects the last UpdateCurrentClassData, and it is probably better to read the table straight. Gear score comes from GetGearScore(_class). Level, gear score and guild go through format strings IDS_PVP_INFO_LEVEL, IDS_PVP_INFO_GS and IDS_PVP_INFO_GUILD, and the class name comes from EW_CONST.ROLE_NAMES. An equipment id that DataManager cannot resolve falls back to the raw id rather than crashing. A test should check the line order, the fallback for an unknown item, and that an empty equipment list yields exactly five lines.